The test harness gives serial traffic too little time. The app's saved settings get 300 ms read and write timeouts, and the harness's own Modbus link gets 500 ms. Hardware-backed tests can then fail on a slow device or adapter. The timeouts should be generous enough that these tests pass reliably.

The Harness class sets up two things. It writes a fresh Properties.Settings for the app, with lastCom set to the given port and readTimeOut and writeTimeOut of 300. OpenModbus then opens the harness's own modbus link at 9600 8N1 with 500 ms timeouts, and throws if Open fails. At 9600 baud a frame takes several milliseconds on the wire. Add latency from a USB-serial adapter and a slow responder, and 300 or 500 ms is probably too tight. When a timeout expires early, the test reports a failure that says nothing about the program.

I raise the values in place rather than adding retries or making them configurable. The app settings go to 1000 ms. The harness link goes to 2000 ms, so the test side outwaits the app side. I update the doc comment to say 2 s. The trade-off is that a test that really is waiting for a reply now takes longer to fail. Tests that expect a timeout still need a look, because their run time may grow or their own waits may need to cover the longer app timeout.